When the error history is saved, the .txt file next to the .xls holds only its header lines (protocol version, model name, start date stamp) and none of the frames received during the history. We want one line per received frame, including every fragment of the outdoor unit's 0x860B response up to and including the last fragment. That way a saved history can be checked against the raw traffic.

Today the test only checks that the .txt starts with "ProtocolVersion=2", "ModelName=Default" and "StartDateStamp=". Nothing adds frames to it. The error-history service listens to NasaPacketReceived, which delivers parsed packets, not raw frames. CommunicationService writes the tokenizer's frames to SavedData but exposes no event for them. I plan to raise a BytesReceived event from Tokenizer_PacketReceived through the same Raise path the packet events use. The service will then write each frame with SaveRawdataToTxt while _isOnEepromReceiving is set. The ordering is the tricky part. The last fragment's packet makes SaveEEPROMToExcel close the files, so the frame has to arrive first. I will subscribe the service's handler to the tokenizer before assigning _parser.PacketTokenizer, which should put the frame event ahead of the packet event. This is better than having the packet handler write the raw bytes itself.

The test skips the four header lines. It requires every remaining non-empty line to look like "RCV/time/\t32 ..." in uppercase hex. It picks out the 0x860B fragments from 10.00.00 and expects 30 × 13 of them, one of which has page equal to last page and fragment equal to last fragment. That pins down that the final fragment is written before the files close.